The run-property loading in this module's two sibling-walking loops calls a name that probably does not resolve to the module's declared run-properties loader, so the module does not build. Both loops should use that loader with the same arguments, keeping run formatting parsed as before.

Both loops walk sibling elements. When an element is a Wordprocessing RunProperties, they take its first child and call LoadRunProperties with docxInfo, that child, docxInfo.docxRunPr, 0 and null, keeping the return value in result. The module declares an entry point, abu, whose parameters match those arguments exactly: DocxInfo, OpenXmlElement, DocxRunPr, an int bStyleProps, and an object docxPrgShapes. LoadRunProperties probably has no definition anywhere, though I still need to search the project to confirm that and catch any other callers.

I could add a LoadRunProperties wrapper that forwards to abu. That would only add another name, and the surrounding code already calls the declared helpers directly. So I will point both call sites at abu and pass the same arguments. If the RunProperties element is empty, the first child is null, and abu receives that null just as the old call did. A test should load a document whose runs carry rPr in both of these paths, then check that docxInfo.docxRunPr is populated and that result is passed back unchanged.